When a motor joint has only one of its two bodies assigned and the other is picked up at the joint's point, the joint can end up connecting the assigned body to itself. The other body found there should be used. A motor left without a joint should also stop failing every frame.

Today, when only `firstBody` is set, the fallback takes `cols[1]` for the second body without checking it against the assigned body. If the assigned body is itself one of the two colliders at the point and comes second in `cols`, both `first` and `second` become the same collider, so the hinge joins the disc to itself. I want each fallback to choose the collider that is not already taken. The first one skips `secondBody`, and the second skips `first`. That works whichever side is assigned and whatever order `cols` has. Separately, `Update` reads `__jointScript.motor` whenever `_isChangingSpeed` is true. When no joint was made (neither two colliders found nor both bodies assigned), that is probably a null reference, so the branch should also require a joint.

For coverage, the saw setup should leave the mount unassigned and create it before the disc, so it comes first at the point. The test should then assert that the disc's `HingeJoint2D.connectedBody` is the mount's `Rigidbody2D`.